In the file menu, opening a recent file or making a new document from a template just fires the window's Open/New command with a parameter, and nothing is shown when that fails. The menu should open the picked file or template directly and tell the user if opening fails.

Today the file menu window view model has `ExecuteWindowCommand`, which closes the menu and routes a routed command such as `ApplicationCommands.Open` or `New` to the main window. The recent-files list passes a path through it as the command parameter, and the From Template entry passes a magic "Template" string. So the command handler has to decode the parameter. The Open page and New page now want to call `OpenFile` or `OpenTemplate` on `OfficeWindowViewModel` directly. Those calls are asynchronous and can throw, and the menu has already closed by then, so I want one shared place that handles them.

I'm adding `RunWindowOperation`, which takes a function of the window view model returning a Task, plus a message key. If `MSApplication.Current?.WindowViewModel` is null it returns without closing the menu. Otherwise it calls `RequestClose`, awaits the operation, and catches any exception. The error goes to `MSWindow.ShowErrorForException` with the main window as owner and the given key, such as "OpenFileFailed".

It has to be `async void`, because it's fire-and-forget from a DelegateCommand. That's why the catch has to live inside it: an exception that escapes an async void method can't be caught by the caller.

Tests should pin down three things: no close and no call when there's no window view model, the menu closing before the operation runs, and a thrown exception being shown to the user rather than escaping.